In the row-colour converter under GarsaLix.Converters, the `CollectionView` passed as the converter parameter is held in a local named `tmp`, which says nothing about what it is. Readers of the alternating-row colour logic should see the intent at a glance. Behaviour must not change.

`Convert` casts `parameter` to `CollectionView` and keeps it in `tmp`. It then checks `tmp.ItemsSource` for null and returns a theme-dependent colour, which the comment ties to the first-row colour. Otherwise it walks `tmp.ItemsSource` to count up to the bound item. The name hides that this is the collection view whose items decide the row parity. I'm renaming it to `collectionView` and updating both uses. This is a pure rename, so the null check, the theme branch and the per-row linear scan stay as they are. The `as` cast still gives null for a parameter of the wrong type, and the code then dereferences it unchecked. I'm not addressing that here because it is outside a rename.

No new behaviour is added. If tests exist, they should still show a null `ItemsSource` yielding the first-row colour for each theme. They should also show that an item missing from the source ends with the counter equal to the item count.